In the shadow placement code, the local named `size` actually holds a positional shift that grows with altitude, not a size. A reader easily confuses it with the scaling logic further down. The variable should get a name that says what it holds, with no change in behaviour.

In the update path, ShadowManager works out `(x / maxHeight) * y`, with y fixed at 50. It then adds that value to both the x and z of the aircraft's position, plus `firstPosition`, and pins the shadow at y = 0. The comment above confirms this is a shift on the ground plane, about half the altitude at height 100. Calling it `size` is misleading, all the more because a `sizeMulti` scaling factor follows right after. I am renaming it to `offset` at its declaration and at both uses in the `transform.position` assignment. The arithmetic stays exactly the same.

This is a pure rename inside one method, so no callers or serialized fields are affected. It fits the other readability renames I am making in other scripts, such as `touchStartX`/`touchStartY` and `waypointSpacing`. The Spanish-language comment about a temporary coordinate still describes the value correctly, so it can stay. I am not changing any logic. A test that compares shadow positions for a few altitudes before and after should show identical results.